Several UI test classes each keep a private way of opening a side-menu entry by its id. Each one reads the menu rows and taps the matching index. They also carry near-identical copies of other small steps: picking from a list picker, signing, formatting an error alert. The copies are starting to drift apart. One reads the menus from the root page's view model, while another reads the rows of the list. Opening a menu entry by id should be a single shared step on the test app driver, so every test navigates the same way and a fix only has to be made once.

In this test class, Open(id, user, office) logs in and then calls a private Menu(id). Menu(id) pulls the rows of "MenusList" from _app.Menu and casts them to MenuItemViewModel. It finds the index whose Id matches and taps that row. Several tests call Menu(5) or Menu(6) in the middle of a flow to move between the receive and hand-over screens. The delivery test class has the same two lines inlined in its own Open. The notification test class has an Open that reads RootPage.MenuViewModel.Menu.Menus instead of the list rows, so it can disagree with the others. The duplication is the problem.

I'll add an OpenMenu(id) method on the app driver, with the rows-based lookup inside it. Here Open keeps its login step and then calls _app.OpenMenu(id). The mid-test Menu(5) and Menu(6) calls become _app.OpenMenu directly, and the private Menu helper goes away. I'd rather not keep a thin private wrapper, because every class would just grow its own wrapper again. The notification class drops its Open and calls OpenMenu(12) after logging in. The same cleanup moves the other copies: Pick becomes _app.Pick, Error becomes a static on the driver, Sign becomes _app.Sign. The imports that become unused (Extensions, Droid) can leave the test classes.

One edge case: FindIndex returns -1 when no menu has that id. TapRow would then get -1. That behaviour only moves into the shared method and doesn't change. The notification test switches from the view model's menu list to the rendered rows, which should hold the same items, but that is worth a look. No new test is needed. The existing flows that open menus 5, 6 and 12 and check the top page type or the listed ids already pin the behaviour down. They should pass unchanged, which confirms the shared step navigates the same way the local copies did.